On the box adjustment form, if a user types an adjustment quantity and posts without first leaving the cell, the typed value is lost and the saved detail row does not hold it. Posting should save whatever has been typed, even while the cell is still being edited.

Right now the test sets AdjustQty through grid.SetRowCellValue, which writes straight to the row. That never exercises what a user really does: type into the open cell editor and click Post while the editor still has focus. In that case the typed text probably sits in the editing control and is never committed to the underlying row, so BtnPost_ItemClick saves the old value. The fix belongs in the posting path, which should close or commit any pending edit before it reads the grid. That lives in the form code, not here, and the other grids that post might need the same treatment, which I still need to check.

I am changing the test to drive the real editor. It finds the DataGridView inside gvDetailBase's GridControl, makes AdjustQty on row 0 the current cell, calls BeginEdit, and sets EditingControl.Text to "-1". Then it calls Post and asserts that Wms_Oper_RecBoxAdjDetail holds -1. That pins the commit-on-post behaviour rather than direct cell assignment.